The tests that check what ends up in the device registry XML repeat the same document-loading and node-lookup boilerplate inline for every assertion. That makes them noisy and easy to get wrong. I want those checks to read as short, single-line lookups of a device node's field.

Right now the JobTests case that checks that a device is removed after a WndProc device-change message builds an XmlDocument, loads RegFile, and calls SelectSingleNode with a path of the form "RegDevice/GIC_xx/Port" for each assertion. RuleTests repeats the same loading and lookup lines in two places. The literal paths are spread across tests, so a typo in one only shows up as a null reference from InnerText rather than a clear failure.

The plan is to put a protected helper on the shared Devices base class. It takes a node name and a field, loads RegFile fresh, and returns the InnerText. Every test then asks for something like ("GIC_B2", "Port"). Loading the file on each call is fine here because these tests are small, and it means the helper always reflects the latest write. For the child-count check in RuleTests, I will use XmlEditing.ReadXML(RegFile).Count and not write a second helper. I'm assuming ReadXML returns one entry per device node; that still needs a look. A missing node still throws, just as it does now. The assertions themselves keep their expected values.